In the sale entry screen, the routine that updates the totals grid after a line is added or returned keeps the exact net amount in a local variable called `num`. That name says nothing about what the value is. The same variable is used to set the payable total and the round-off row, in both the normal branch and the return branch. Please rename it so that it plainly says it is the net total before rounding. The arithmetic must stay exactly the same, and so must the rounding behaviour and everything shown on screen.

The method declares a local decimal `num`, set to zero, near the point where `expandablePanel1` is expanded. It is assigned only further down, inside two branches. Each branch first updates rows 0, 1 and 2 of `GrdTot` as doubles. It then computes row 0 plus row 1 minus row 2 as decimal into `num`. From that value it writes `Math.Round(num, 0)` into `txtTotAmt.Text`. Finally it stores the parsed text minus `num` into row 3 as the round-off. So `num` always holds the exact net before rounding. The comments in the first branch already describe it that way, but the name does not.

Nothing is broken. The need is readability. Row 3 is defined as the difference between the rounded total and this value. A reader who sees `Convert.ToDecimal(this.txtTotAmt.Text) - num` has to trace back to learn which side is rounded. Naming the variable `unroundedTotal` makes the sign of the round-off obvious at the point of use. It also contrasts clearly with `txtTotAmt`, which holds the rounded figure.

I could pull the three repeated lines from both branches into a helper, since they are identical. That would change the structure, though, and the branches differ in how rows 0 to 2 are updated just before. The comment in the first branch stresses that the computation must follow those updates. A pure rename keeps the ordering constraint visible where it applies and carries no behavioural risk. Another option is narrowing the variable's scope into each branch. That is also tempting, but I'll leave the declaration where it is. I haven't checked whether anything later in the method reads it, so moving it could change meaning.

The rename has to be complete within the method. It covers the declaration, both assignments, both `Math.Round` calls and both round-off subtractions. If I missed one, the code would not compile, so the compiler catches a partial rename. I should also check that `unroundedTotal` does not clash with another local, parameter or field in the class. A same-named field would be shadowed, which is legal but confusing, so I want to confirm there is none. No other files reference a method-local, so nothing outside changes.

The behaviour at the edges stays identical. Banker's rounding via `Math.Round(decimal, 0)` still turns 12.5 into 12 and 13.5 into 14, as the comment says. The round-off still comes from re-parsing `txtTotAmt.Text` rather than from the rounded decimal directly. That round-trips through the current culture's number format. It was already so before the rename, and I am not changing it. A net of 245.60 still shows 246 with 0.40 in row 3.

Since this is a rename, a test should confirm that behaviour is unchanged. I would drive the form through both branches with known line amounts. Then I would check `txtTotAmt.Text` and row 3 of `GrdTot` against expected values, including a midpoint case such as a net of 12.5 yielding 12 with a round-off of -0.5. If such tests exist, passing them before and after is enough. Otherwise a successful build plus a careful read of each substitution suffices.